Print profiles are saved as XML and reloaded later, but nothing checks that a saved profile comes back the same. The things users most often set, such as the chosen columns, a header font with more than one style (bold and italic), the multi-part header text, the print scope, the column-names option and the database ID, should all survive a save and reload.

PrintProfile can be built from an XML string and can write itself back out with WriteProfileToXML, and an empty string yields a blank profile to fill in. The existing tests here cover a form and dispose of it, but none checks the round trip. That round trip is where silent loss is likely. SelectedColumns is a list that has to be written and read in order. A FontStyle that combines Bold and Italic is a flags value, and a reader that matches only single names would drop one of them. The header text mixes literal text, the &[TAB] separators and the PrintGlobals.C_DATE and C_PAGE tokens, which markup could escape or trim.

I'll add one Fact that fills a fresh profile with non-default values and builds a second profile from the first one's XML. It then asserts the column order, the combined Bold | Italic style, the exact header string, PrintScope.Selection, PrintColumnNames set to false and DBID equal to 3. I pick values that differ from the likely defaults so a field that is never read back fails the test instead of passing by chance. The test only needs System.Collections.Generic for the list. If any assertion fails, the serializer itself probably needs a look.